A freshly spawned character is broken until something assigns it a movement. Asking which way it faces throws. The first movement that wants control is never handed control, so the character stays without a movement and skips the ground/air fallback. Listeners are also never told when the character takes damage. I want facing to work from the start, the first eligible movement to take over, and damage to notify subscribers.

Right now FacingDirection reads activeMovement.FacingDirection directly, and activeMovement stays null until TransitionMovementControl assigns one. Any early read therefore throws. I'll fall back to the character's own LastFacedDirection while activeMovement is null, so the getter gives something sensible instead of guarding every caller. In the control loop, the takeover test requires activeMovement != null. On the very first pass no movement ever gains control, yet the method still returns, skipping the fallback. That is probably why the character never leaves the null state. I'll let a null activeMovement count as a reason to take over. The existing "differs and LosingControl() is false" branch stays for the non-null case. Because && binds tighter than ||, the null check short-circuits before LosingControl() is ever called on null. The early return in every case is unchanged.

For damage, I'll refresh damageEventArgs from info and raise DamagedEvent with a null check. This happens right after Blood is reduced, only when Blood was above 0, and before the AI blood display. The args object is reused, so subscribers shouldn't hold on to it. The args field and UpdateDamageInfoEventArgs still need a look elsewhere. Tests should cover three things. FacingDirection on a new character should equal LastFacedDirection. The first wanting movement should get GainingControl when none is active. Damage with Blood > 0 should fire the event once with the current info.